The effects mod's logging helper is named `W`, and its file target is named `Out`. Neither name says what it does, and `Near` hides that it acts on the first colonist. Call sites across the mod should read plainly, so that anyone adding error handling knows what they are calling.

Every catch block in the rocket patches passes its message to `EffectsMod.W`. That covers the launch prefix, the per-frame `Fly` postfix and the explosion sound. `W` appends a timestamped line to the file held in `Out`, swallows any file error, and always prints with an "[Effects]" prefix. The behaviour is fine, but the single letter says nothing, so I want to rename it to `Log` and its file field to `LogFile`. While I'm in `EffectsMod` I'll also rename `Near` to `OnFirstColonist`, because it runs the action on the first player colonist.

This is a pure rename, so nothing the code does changes. The work is making sure every caller moves with it. In this file that means the three catch handlers. Elsewhere it means the muzzle and tracer patches, the ticks and dev commands in `EffectsMod`, the unknown standing-effect branch, `Fx`'s missing-texture message, and the two `Flames` lines. The build is the real check here: any leftover `W` reference won't compile. A test would only need to confirm that a message passed to `Log` still reaches both the file and the console.